The dashboard window code no longer builds. It still imports namespaces the project has dropped, hands the initial-settings load a continuation under an unclear name `gr`, and calls the VPN tab's detail loader with no argument, which no longer matches that method. The dashboard should compile again, with settings still applied on the UI thread and the VPN tab still loading when the app becomes Elite.

In its current form this file imports `Ekasrv.Basic` and `GalveVel.Model`, and the dashboard is moving away from the `Ekasrv` types. Nothing here seems to need those namespaces, so I plan to drop both imports and keep `GalveVel.Models` and `GalveVel.ModelHelper`. The settings task ends in `.ContinueWith(gr, TaskScheduler.FromCurrentSynchronizationContext())`, and the meaning of `gr` is unclear. I want to pass a properly named method, `LoadInitialSettingsContinuation`, instead. I need to confirm that it exists and takes a `Task<EllaLioSettingsModel>`, because the lambda returns a new `EllaLioSettingsModel` on failure so that it never produces a null model. I am keeping the UI-context scheduler so the continuation still touches the window on the dispatcher.

`LoadVpnTabDetails` now takes a boolean. Another caller in the project also passes `false` after it detects VPN locations. I will pass `false` at both calls in the version-change handling, inside the upgrade block and in the later check for a move from a non-Elite version to Elite. I still need to check what the flag means, to be sure `false` is the right value for these paths. A test should show that the project builds, that a failed settings read still yields a usable model, and that moving from Basic to Elite loads the VPN details.